When system checks find that the machine only qualifies for a minimum install, a feature that is critical but not preselected, such as a firmware feature, drops out of the features offered to the user. It should still be listed as available, even though only the preselected minimum set is selected. Users on these systems should still see every critical feature and be able to choose it. We need this fixed and covered by a test: on a minimum-only system, the available list keeps the critical feature and the selected list holds only the preselected one.

The system-check tests in this class all follow the same steps. Each builds an InstallSetup from a changed config, registers it with m_fixture.DisposeWhenLogged on the "ThreadedRunSystemChecks() thread is complete." log line, asserts that manager.Initialize() returns Success, and then uses InstallSetup.WaitFor to block on SystemChecksComplete while RunSystemChecks(true) runs. The missing case is the forced-minimum path, and a test for it would repeat all of those steps a third time. So I am moving them into a private helper that takes the setup and returns the CompletionEventData. The block-condition test and the missing-section theory will call it too. Each test keeps its own manager reference, because it still asserts on GetUserErrors, IsUserErrorPresent and the feature lists.

The bug itself is probably in the manager's feature-list rebuild after system checks. That code reuses a newFeatures list and calls newFeatures.Clear() before filling it with the selected features. If that same list object was already handed out as the available features, clearing it also empties what InstallFeaturesAvailable reports. The critical-but-unselected feature is then lost. Giving newFeatures a fresh List<CustomerVisibleFeature> instead of clearing it keeps the two collections separate. I prefer that over copying the available list at every place that reads it. The aliasing starts at this one reuse, and a new list fixes it there without changing any callers. I still need to check whether anything else holds on to the old newFeatures reference and expects it to be emptied.

To reach the forced-minimum path in a test, I copy the shipped PDUEngineData.xml into the fixture's initialized folder. In the copy I insert a Firmware InstallablePDU marked IsCritical and IsCustomerVisibleAtInstall just before the "<!-- Last" comment. I then point the installer at the copy with the /PDUEngineData argument. In the config I replace the SystemCondition with MinVersion 6.1, MaxVersion 6.1.99999 and Is64Bit false by a Unix condition. This probably makes this system match the minimum-only condition, the same way the block test swaps its condition for Unix to match. I need to make sure I replace the exact string, because a mismatch would silently leave the config as it was and the test would check the wrong path.

There are a few edge cases. Firmware has to be critical and not preselected, which is exactly the combination the old clearing lost. The checks must still complete with Success: a forced minimum install is not a failure, unlike the block condition. The ordering of the available list matters for the assertion, so I expect Firmware before PrintDriver, and I should confirm that this order comes from the data and not from chance.

The new test pins down four things. The checks status is Success. IsForcedMinimumInstall is true. The names of InstallFeaturesAvailable are exactly Firmware and PrintDriver. The names of InstallFeaturesSelected are exactly PrintDriver. With the old Clear() in place, the available-list assertion should fail, which shows the test covers the bug.

Other fixes in the same area go with this. Cleanup should fire its own completion event when the service marshaller cannot start. A second Install call in the same session needs a new thread. Uninstall should fold in the statuses returned by its managers. DisableSNP should use the printer name it is given. On the PDU manager side, an engine that activates nothing should not make Initialize fail. Most of those are covered by tests in other test classes.